When FormYesNo.ShowDialog cannot put its question up because the non-modal "please wait" note is still showing, the caller gets back OK. A question that was never shown must not read as a yes. It should answer Cancel instead, so that actions such as deleting a patient do not go ahead unasked.

The shared FormYesNo serves two roles. FormYesNo.Show puts up a non-modal note such as "Please wait", and FormYesNo.ShowDialog asks a modal question with buttons like YesNo. If the note is still open when a question comes, ShowDialog probably cannot show the dialog on the same form and returns a default result that reads as OK. Callers that check for Yes or OK then treat an unasked question as agreed. The fix belongs in the path where ShowDialog gives up: it should return DialogResult.Cancel, the answer every caller already treats as "do not proceed". I don't want to close the note or queue the question, because that would change what the operator sees while waiting.

A test should show the note with Show, pump messages, find the open FormYesNo in Application.OpenForms, and then check that ShowDialog("Delete patient?", YesNo) returns Cancel. It must hide the note in a finally block so later tests start clean. Other callers of ShowDialog still need a look to make sure none relied on the old OK.